The comments on the profile tests refer to work items by number, such as "Job 11", "Job 29" and "(10)", and the same happens across the other test files. Those numbers point into a job list that readers of the tests may not have, so the comments read as noise or as references nobody can follow. Each comment should say only what its test checks: the profile window, nickname, avatar, battle history and the play hub's badge. The descriptions should make sense without any outside list.

The file header lists the profile jobs with numbers in parentheses: menu header (10), nickname (11), avatar (12), battle history (14) and the play hub's badge (29). Several tests then open their comment with "Job 29:", "Job 11:", "Job 12:" or "Job 14:". The rest of each comment already describes the behaviour in plain words. For example, a rename costs 50 diamonds per earlier rename, and a refused spend ([null]) sends no rename. The numbers add nothing a reader can act on. They only tie the tests to a tracking list that is probably not kept with the code.

I will remove the numbers and leave the descriptions alone. I could instead explain what each number means or add a lookup table, but that keeps the dependency on an outside list. Simply deleting the prefixes makes every comment stand on its own. Where a comment begins with "Job N:", I capitalise its next word so the sentence still starts properly. In the header I also drop the parenthesised numbers, and the comma list of profile areas reads cleanly without them.

The same numbering runs through the other test files, and they need the same cleanup. The battle mode tests cite jobs 28 to 52 and 42 in their header. The login tests cite jobs 3 to 7, 9, 13, 16 and 65. Some of those comments lean on the number for their subject, for example "Job 6 runs over the HTTP scripts". There a bare deletion leaves no subject, so I put in a short name for the flow, such as "The forgotten password" or "The sign-in". In this file every comment still has its subject once the prefix goes, so no words need to be added. I should also check the files I have not opened for leftover "Job" references, so the cleanup is complete.

Only comments change. The test names, attributes and assertions stay exactly as they are, so the tests should behave the same as before. There is nothing new for a test to pin down. The check is that the suite still compiles and passes, and that a search for "Job " finds nothing left in the test comments.